When an embedded attachment has no file name, a positive size and no embedded mail, getting its data does not return false as it should. It currently fails. The attachment should simply be rejected, so that a missing mail never breaks processing of the rest.

In the embedded-data path, once p_objAttach is non-null, the code fills an empty FileName from p_objEmbededMail.Subject whenever FileSize is positive. The guard checks only the name and size. It never checks whether the mail itself exists, so a null p_objEmbededMail gets dereferenced and throws NullReferenceException. The comment already says that an empty name with size 0 leads to false further down. So the natural fix is to add p_objEmbededMail != null to the same condition. The name then stays empty and the existing check returns false. I prefer this to a separate early return, because the outcome stays in one place and the other paths keep their behaviour.

I also want to confirm that the later empty-name check actually produces false rather than something else. The comment should name the missing mail as a third reason. A test should call GetDataForEmbeded through reflection, since it is non-public. It should pass an Attachment with FileSize 10, a null mail and a directory, and assert that the result is false, not an exception.